If the AR marker is found while the AR help panel is open, the carriage customize UI slides in and the augmented GUI changes state behind the help. The UI should wait while help is open and come in once help is closed.

Today, the Augmented → Augmented_Active transition in CarriageGUI always does five things: it activates CarriageUIGroup, resets the GUI, slides the customize buttons out and back in, calls AugmentedUI.OnARMarkerFound(true), and hides augmentButton. It does all this no matter what CarriageAugmentedGUI is showing. So a marker found during Help brings the carriage UI up behind or over the help panel. Removing that help panel is not the fix. What I want is for the transition to defer its visible work while AugmentedUI.currState is Help.

I still call AugmentedUI.OnARMarkerFound(true) every time. That way the found flag gets recorded, and the augmented GUI itself skips its state change while in Help and applies it when help closes. Closing help then has to bring the carriage UI in, probably through ToggleUIForAR, so that path needs a check. The test should find the marker with help open and assert help is still open with CarriageUIGroup inactive. After closing help, it should see Augmented_Active, the AR content shown, the group active, and augmentButton hidden.